Each pool wrapper asset currently stores its own bare startPoolSize integer, and the sibling wrappers do the same with their own loose tuning values. Pool sizing should come from a shared, reusable pool config so that sizing is set consistently across the activator, deactivator and currency pools. It should also be edited in one place instead of on each wrapper.

Today DeactivatorPoolWrapper serializes a plain int startPoolSize and passes it straight into new DeactivatorPool(startPoolSize) in Init. ActivatorPoolWrapper and CurrencyPoolWrapper do exactly the same. The segment initializer and the point providers likewise carry raw floats and ints. I want these loose values grouped into config objects so they can be shared and extended. For the pools, the obvious choice is BaseItemPoolConfig from H.Games.Rollercoaster.Common.Factories. I will swap the int field for a BaseItemPoolConfig field, add the using, and have Init pass the config to the DeactivatorPool constructor. That means the DeactivatorPool constructor has to accept the config, which I still need to check and adjust. I'll also update the doc comment.

Existing assets will lose their serialized startPoolSize, so each asset's config needs reassigning. Init reads config without checks, so whether a null config fails fast depends on the pool constructor, and that needs a look. A test should confirm that a pool built from a config pre-sizes to the config's size.